From a network's input tree I can reach timing, demand/sensitivity analysis, assign data and assign scenarios. I cannot reach network assignment, zones, user routes, GA trips or reference volumes from there. Those dialogs should be listed in the tree too, so a network's whole assignment workflow can be opened in one place.

The constructor of this network tree item fills Items with a fixed set of child dialog items. The set runs from single-controller phasing/timing through network timing and demand/sensitivity analysis to assign data and assign scenarios. After that, a loop sets normal font weight on every child. The assignment-related dialogs for network assignment, zones, user routes, GA trips and reference volumes have no entry here. I add the network-assignment item just before assign data, since it comes first in the workflow. The zones, user routes, GA trips and reference volumes items go after assign scenarios. None of them need a stored field like the timing or demand items do. All of them go in before the font-weight loop, so they get the same styling with no extra code.

One catch: the assign-network dialog seems to expect SelectedNetwork and Project to be set by whoever opens it. From this tree it probably gets only the assign scheme. Its Loaded handler must therefore fall back to AssignScheme's Network and that network's Project when those are null. The new tree item types need checking to confirm they exist and how they pass the scheme along. A test should pin the child order and check that the dialog opens from the tree with its network and project resolved.